SurveyMapFixture does not prepare the app as the tests need. It skips Forms initialisation, reuses the survey database connection that DataApp keeps open from an earlier phone, and returns before the start's background check of the app and its databases finishes. That check's database update can collide with the tests' writes. Every test class using SurveyMapFixture should get that full, isolated setup directly.

Right now SurveyMapFixture points Phone.Storage at a fresh temp directory, starts the app as MainActivity does, saves user "u1" and sets the "Follow" preference. It never calls Forms.Init, and the comment in MapToolsFixture says App's static constructor logs through Forms' DependencyService. It also leaves DataApp's connection open, so a class can end up writing into another class's survey database. And it returns while the background config check may still be updating the database. MapToolsFixture wraps SurveyMapFixture to fix exactly these three things. So only MapToolsTests is protected, and any other class that uses SurveyMapFixture directly probably still hits the race.

I'll move all of it into SurveyMapFixture. At the start it calls Forms.Init, resets App.isConfigFinished to false and calls DataApp.CloseConnection(false). At the end it polls isConfigFinished, up to 500 times at 20 ms each. Then MapToolsFixture can go, and MapToolsTests uses IClassFixture<SurveyMapFixture>. The flag has to be reset before the app starts, or a stale true from an earlier class would skip the wait. The wait is bounded, so a check that never finishes gives up quietly instead of hanging. A test should confirm that a class using the fixture sees only its own rows.